In the charting designer's tab drawing code, the vertical caption is drawn through locals with terse names, `sh` for the text painter and `tr` for the caption rectangle. These names say nothing about their role, so the rotated-text block is harder to read and maintain than it should be. Give them descriptive names. Rendering must not change.

Inside the try block, after filling and outlining `boundingPath`, the code builds a `TextPainter` named `sh` and sets its rotation from `RotationAngle`, its font, centered horizontal and vertical alignment, anti-aliased rendering and `TextColor`. It then builds a `Rectangle` named `tr` at `(-Rectangle.Height, 0)` with width and height swapped, and passes both to `DrawString` with `verticalText`. The logic is fine, but `sh` and `tr` are opaque. `sh` reads like some other abbreviation, and `tr` could mean almost anything, even though the comment above it explains the swap.

I'll rename them `painter` and `textRect` within this block only. Every property assignment, the rectangle's point and size, the existing comment and the `DrawString` call stay exactly as they are. Both names are local and used only here, so nothing outside needs updating. I should still check that neither new name clashes with another local in the same method. A test can only confirm that the caption renders identically. A pixel comparison of a drawn tab before and after would pin that down if such a harness exists.